The bot messaging code no longer builds. The BotType, FrameType and EventType enum members have been renamed to shorter PascalCase names, and the RabbitMQ client API signatures have changed. The frame-feature dispatch and the other call sites need to compile again and keep routing each feature type to the same handler event.

The dispatch switch here matches frameFeature.FeatureType against the old BotType names DataFileTransfer, FileViewingWebBrowser, FileViewingVNC and FileViewingWebPage. For each match it raises the matching event: DFTFrameFeatureReceived, WebBrowserFrameFeatureReceived, VNCFrameFeatureReceived or WebPageFrameFeatureReceived. The enum now uses DFT, WebBrowser, VNC and WebPage, so these case labels no longer resolve. The fix is to rename the labels and leave every handler invocation and null check as it is. Only the names change, not the behaviour.

I won't add translation aliases or keep the old names around. The enum rename is meant to be the new vocabulary, and other files are moving to it too: FrameType.Event, EventType.PowerOn, BotType.PowerMonitoring, plus the shorter QueueDeclare, QueueBind and QueueDelete calls. The DFT status case sits between these and still needs a look to make sure its label compiles. A test should send one frame feature of each type and check that only the matching event fires.